The print shop's upload flow only works when the standard print shop menu is in the scene. In the web build that menu is absent, so the upload progress and status messages throw or never show. Status text should update in whichever print shop menu is active.

Right now PrintShop writes "UPLOADING..." in OnBeginUpload and "DATA PROCESSING..." in its progress routine once val reaches 99. Both go straight to PrintShopMenu.instance.UploadingText. In a web scene only PrintShopMenuWEB.instance exists, so that access dereferences null and breaks the upload feedback. Other components like PopupElement and PushButton are getting the same fallback, so I'll follow that pattern. I pick the desktop menu's UploadingText when PrintShopMenu.instance is truthy and otherwise use PrintShopMenuWEB's.

An inline conditional keeps the change small and matches the sibling files. A shared interface or helper would be cleaner, but it would touch more code than this needs. An edge case remains: if neither menu exists, the WEB access still throws, as before. A test should load each scene variant alone and check that both status strings appear in the right text field.